Converting CSV logs to KML goes wrong on machines whose regional settings use a decimal comma, such as German. Coordinates and altitudes can be misread, or the file can fail to convert. The KML output must match what an English-locale machine produces, because the log files always use a decimal point.

In the conversion loop, the longitude field is checked with double.Parse. The altitude string is parsed with Double.Parse, multiplied by UTL_FT_TO_MT, and written back with ToString("0.00"). None of these calls pass a culture, so they follow the thread's current culture. Under de-DE, "30.5" is parsed with the dot taken as a group separator, and the output is written as "304,80". A comma inside a KML coordinate tuple breaks the format. The fix is to pass CultureInfo.InvariantCulture to all three calls. That pins this code to the fixed format of the log files and leaves the UI's number display alone. The other choice, forcing the thread culture for the whole app, would affect everything else the app shows.

Longitude and latitude are probably copied into the output as raw strings, but I should check that no other Parse or ToString sits in this path. A test should switch the thread culture to de-DE, run the conversion again, and confirm the coordinates still come out as "-97.6610000,30.1910000,304.80".